The fingerprinting code in the UV painting core is misleadingly named. The helper that fingerprints a mesh's texture coordinates, and the fields that store the prepared and pending fingerprints, all say "CRC". The function does not compute a CRC. It is a simple multiplicative hash over the coordinates. Anyone reading or extending the prepared-mesh cache could assume CRC properties it does not have, or go looking for a CRC table. Please rename these so the names match what they actually are, with no change in behaviour.

Today `TextureCrc(Mesh)` seeds a `uint` from the texture coordinate count multiplied by 0x9E3779B1 and then mixes in the coordinates. That is a hash, not a cyclic redundancy check. Its result is used in two places. In the preparation path it fingerprints the mapping's own mesh, taken from `GetTextureMapping(1, ...)` and `TryGetMappingMesh`, into a local. It then combines the target mesh's fingerprint with that local into `_pendingSourceCrc`, multiplying by 16777619 and XOR-ing. `RecallPreparedMesh` compares `_preparedSourceCrc` with `_pendingSourceCrc` and returns null when they differ. `StorePreparedMesh` copies pending into prepared. The release method zeroes both. The only problem is the naming. "Crc" promises a specific algorithm, and a maintainer might think the value is collision-resistant in the way a CRC is, or try to swap in a real CRC to "fix" it.

I'll rename consistently to "Hash". The function becomes `TextureHash`, the local becomes `sourceHash`, and the fields become `_preparedSourceHash` and `_pendingSourceHash`. Another option would be to actually replace the algorithm with a CRC32 so the names become true. That changes the fingerprint values and adds cost on every prepare, for no functional gain, since the cache only needs "did the source change". Renaming keeps the arithmetic identical, including the FNV prime multiplier and the XOR combination, and the comments around it already speak of hashing.

All members involved are private static, and the local is scoped to the method. So probably nothing outside this class refers to them. A project-wide search for `TextureCrc` and `SourceCrc` is still worth doing before finishing, in case reflection, logging or another partial file mentions them. Every occurrence in this file has to move together: the two call sites of the helper, the field declarations, the comparison in recall, the assignment in store, and both resets in release. If any is missed, the build fails rather than behaving subtly wrong, which is reassuring. I'll leave the odd indentation of the helper and fields alone so this stays a pure rename.

Behaviour must be unchanged, so the test worth having covers the cache contract, not the name. Prepare a mesh for an object, then recall it with the same mapping, channel and vertex count: it should come back. Change the texture coordinates on either the target mesh or the mapping mesh: recall should return null. After a release, a recall should return null. If existing tests assert specific fingerprint values, they should still pass unmodified.